The class that manages saved views is named `ViewpoinManager`, which is a typo, and a sync-state enum is spelled `AC_Syncronized`. Please correct the spellings so the names read properly and are easier to search for. Behaviour should not change.

In the environment class, the private `ViewpointManager` property is already spelled correctly, but its type is the misspelled `ViewpoinManager`. The constructor builds it from the shared `ModelDatabase`. `ViewpointProvider` also takes and stores a `ViewpoinManager`, so the typo runs through several files. The fix is a plain rename of the class to `ViewpointManager`, along with every reference to it. The class body and the `IDatabase` constructor argument stay as they are. In this file only the property type and the `new` expression change. Although the property name and the type name become identical, C# resolves `new ViewpointManager(ModelDatabase)` to the type, which is the intended meaning.

`AC_Syncronized` has the same problem, so I am renaming it to `AC_Synchronized` in the same pass. Its users still need a check for leftover references, including any reflection-based or serialized uses of the old names. No behaviour changes. A successful build is the real test, and an existing test that builds the view tree through the provider should still pass.